The zone-event win test leaves the GM event manager carrying state forward: the server's stale event list, a cached point, and a first-load flag that is already spent. Tests that run after it in the same session and take over these events then behave differently depending on order. This test should clean up after itself so later tests start from a fresh first load.

The test ticks until the active zone has EventId 18 and takes `zone`. It generates session progress, wins the session, and asserts the ZoneEventWinReward action and the currency gain. After that it returns with the profile's GMEventManager still in the state this run left it. Probably the session's end callback is what normally drops the cached point, and the first GM event load, which picks the start dialog once per run, has already happened here. So the next test that takes over these events does not get a first load of its own. Which dialog it sees then depends on test order.

My fix is to reset only the test-side state rather than add a production reset path. Right after the zone is read, I set `GameStart.Server.GMEvents` to an empty GetGMEventsResult so that later loads get a "no change" answer. At the end I call `events.Zones.InvalidatePointCache()` and use `TestFields.Set` to put the private `_firstLoadDone` back to false. A comment explains why. The existing asserts stay as they are, and nothing else needs to change. A following test should still see its start dialog on the first load, whatever order the tests run in.